Several parts of versus mode still need coverage or fixes, and the versus tests should pin them down. The snowfall should stay ahead of the camera along its view even when the camera is turned. The network countdown's final values, 0 and -1, should leave "GO" on the counter. Each racer should start on its own begin point before the rider moves. After a versus race, the next single run should be a plain endless run, not a finish or recorded one. A player who no longer takes the GoPro offer should go straight to the results.

The versus tests cover the countdown, the replayed racers, the results ranking and the GoPro offer. Each one checks the happy path and little else. The countdown test stops once the counter shows "GO" and the mover is running. The racers test starts the mode with StartRun, which probably waits until the run has begun. It only counts three NPCs and compares their z positions after five seconds. The GoPro test ends on the first results screen after the skip. None of these would catch the problems I'm fixing.

The clearest cause is in SetLoadingParameters in Base. It resets attemptPrice to 1 before choosing a game mode, but it leaves loadInfo.finish and loadInfo.saveTrack alone. A versus race probably sets one or both of them. If it does, a later StartLocation1 runs as an endless game with stale flags and may finish or record a track it should not. I'd rather clear both flags next to the attempt price, so each mode sets only what it uses, than make every mode unset the flags it doesn't use. The comment there should say so. The test goes to the main menu after the results, sends StartLocation1, and asserts that neither flag is set, before the relaunch that checks rankBank.

For the racers, StartRun can't be used any more, because I need to look at them before the rider moves. So the test launches, sets totalLevelFinished to 1 itself, and sends StartVersusMode. Then it waits until there are three NPC-tagged objects whose NPCtracker numPoint is no longer negative, meaning each has been given a slot. Each racer must sit exactly on Course's BeginPoint/NPC plus its numPoint. Only after that does the test wait for Mover.enabled and check the game type. If the rider never starts, the wait fails with its own message.

For the countdown, the test calls ChangeStartTimer over the Course networkView with 1, 0 and -1 in turn, and expects "GO" at the end. A value of 1 should still count. The last two must not print "0" or "-1" or clear the label. Where the handler goes wrong still needs a look in the course code. For the snowfall, I turn the main camera to Euler(30, 60, 0) and step it forward one unit. After a short wait, the direction from the camera to /SnowFall should match cam.forward with a dot product above 0.999. That catches any follow logic that tracks only position or only yaw.

The GoPro case is a second turn after the offer has been skipped. I go back to the main menu and set PlayerPrefs "GoPro" to 2. I also set qtyBannerLoaded to 1 and profile.male to false, probably the other conditions the offer checks, so only the preference decides. Then I start versus again and steer through with tilts until ResultsScreen2 appears within the wait. The OfferGoPro background must stay hidden. The offer code itself probably needs a look to be sure it honours the stored choice.

Elsewhere, the run tests gain related cases, such as continuing after a reward video and the ball trigger. The online test now also expects a failed track download to save nothing. Those checks sit in their own files, so this file changes only the versus checks described above.